Compiling a generated .cs file with csc produces an executable instead of a DLL, even though the output path is meant to be a library. When compilation fails, nothing is reported, so the user never learns why. The file should build as a library, and any compiler errors should be shown to the user.

Right now the method starts csc with only /out and the source file. csc defaults to an executable target, so a source with no Main entry point fails, and in any case the result is not a real library. Standard output and standard error are both redirected but never read, and the code only calls WaitForExit. That means any diagnostics are thrown away. It can also deadlock: if csc writes enough to fill a pipe buffer, it blocks while we sit waiting for it to exit.

I'll add /target:library. I'll read stderr asynchronously through ErrorDataReceived and BeginErrorReadLine, and read stdout synchronously with ReadToEnd, all before WaitForExit. Reading both streams synchronously could deadlock, so I'm avoiding that. Since csc usually writes its errors to stdout, I'll combine both streams. If ExitCode is nonzero, I'll show the combined text with MessageBox.Show, which assumes the file already references WinForms. That still needs a check. A test should pin down that a valid class with no Main compiles to a DLL, and that broken source surfaces the csc error text.